The velocity label drawn next to each segment between judge points shows a number in different units from the one that positions the segment, so the label disagrees with the graph. The judge lines should also be drawn whether or not a point is selected.

In the render path I take `judgelst` from `pstFile.JudgeLst` and then only draw the judge overlay inside the block guarded by `SelectedIndex >= 0 && SelectedIndex < judgelst.Count`. With nothing selected, the judge points' lines never appear. I want them drawn right after `judgelst` is fetched, ahead of the selection-specific drawing, so they show for any selection state.

Inside the segment loop, `pt1.Y` comes from `_judgelst[PreSel].Depth * _pixelRadioY` and the line is drawn with the unscaled velocity. Then `fVelocity` is multiplied by `SampleInterval / (1000 * 1000)` before `DrawLineVelocity`, so the text uses a different unit than the geometry. The comment there already admits this. If `SampleInterval` is an integer, that division probably truncates to zero as well. I could instead rescale the position to match, but the line already agrees with the axis. So I drop the rescale and pass the same `fVelocity` that placed the line.

A test should check that the label equals the velocity implied by the drawn endpoints. It should also check that judge lines render when `SelectedIndex` is out of range.